When a comanda is saved, the items written to itens_pedidos get the wrong helper and commission. The values come from grid cells that no longer hold the helper combo and the Comissao typed beside it. Helper commissions must be saved from the columns the user actually fills in.

The save loop over dgdgrade2 takes itensepacote from cell 33. It then sets prod to 0 when cell 33 is Nothing, and otherwise to the value in cell 35. In the grid as it is laid out now, the helper combo sits at index 36 and its Comissao at 37, so both reads point at the wrong columns. A blank in 33 zeroes a commission the user did type, and any other value found there, "Selecione" included, passes an unrelated cell 35 into the insert. The fix is to read the combo from 36 and the commission from 37. Nothing in the loop looks columns up by name, so I keep the positional style and correct the indices. I also update the comment to say "helper" and "Comissao".

The VB comparison with Nothing treats "" the same way, so an empty combo still gives prod = 0. Any other place in this file that reads 33 or 35 for the helper still needs a look. A test should fill a row with a helper and a typed Comissao, save it, and check that itens_pedidos stores that commission. A second row with no helper chosen should store 0.